The Tools form, where the company's business start and end hours are set, still reads and writes the company row through the old shared data context and lowercase generated entity. Other forms, such as the programming-button form, now load and save the company through the company repository and its model. Tools should work the same way. It should load the stored hours, fall back to 06:00 and 17:00 when they are missing, and save the chosen hours with the record marked as not uploaded. It should also refuse an end time before the start. This keeps the form consistent with the rest of the application.

Today the Tools form takes the first company row from DB.VendorKey.companies with FirstOrDefault and keeps it in a field of the generated lowercase company type. If starts or ends is null, it falls back to "06:00" and "17:00" for display. It then fills two combo boxes with 24 hourly entries beginning at 06:00 and selects the entry whose "HH:mm" text matches the stored value. On a valid close it writes the selected hour plus ":00" back to starts and ends, sets uploaded to 'F' and calls DB.VendorKey.SubmitChanges. The help button calls basHtmlHelp.HTMLHelp.OpenTopic.

The need comes from the data layer being moved behind repositories. The programming-button form already loads the row with new CompanyRepository().GetCompanyInformation(), edits properties such as ProgKey and Uploaded on the Company model, and saves with UpdateCompanyRecord. The door-selection form now gets doors from a DoorRepository. Tools is one of the last places still touching the shared context directly. With the entity renamed to Company and its members in PascalCase, the old code will not build anymore.

I'll follow the same pattern the programming-button form uses. The field becomes Company. Loading goes through GetCompanyInformation, and saving goes through UpdateCompanyRecord(comp) in place of SubmitChanges. I'll stick with the repository and not keep a long-lived context on the form, because there is no longer a change-tracking context for SubmitChanges to flush. The record has to be passed back explicitly. The property renames are mechanical: Starts, Ends, Uploaded. The help call moves to BasHtmlHelp.HtmlHelp.OpenTopic and BasHtmlHelp.HelpFile, which need the HelpFileHandler namespace. ComboBoxItem now lives under GlobalHelper, so I'll alias it and alias Common to GlobalHelper. That way the rest of the file keeps compiling without touching every call.

There are some edge cases to check. The comment about FirstOrDefault returning null on an empty table and then throwing into the catch probably no longer describes the code exactly. I still need to look at what GetCompanyInformation returns when there is no row, and reword the comment if it differs. The null-to-default logic and the exact "HH:mm" matching stay as they are. A stored value like "6:00" still selects index 0, and the fallback is only persisted on close. The save failure path is unchanged: it is logged and shown, but the form still closes. UpdateCompanyRecord is now the call that can throw there.

Nothing else in this file needs to change. Other callers that used DB.VendorKey or lowercase company members are being moved in the same sweep, and any that remain will fail to compile, which makes them easy to find.

The test should drive the real form against a test database. It should select 08:00 for start (index 2) and 07:00 for end (index 1), then close. It must check that exactly Language.EndOrder is shown and the form stays undisposed. Then it sets end to 17:00 (index 11), closes, and reads the company back through the repository. Starts should be "08:00", Ends "17:00" and Uploaded 'F'. Finally, opening a new Tools instance should show "08:00 AM" in the starts box, which proves the saved value round-trips through the exact-match selection.